Several UI test classes each carry their own private copy of the same click helpers: clicking a map hex, finding a window part by the start of its tooltip, and clicking that part. The copies have drifted. Some return a point and some a boolean. Some throw when nothing matches, some assert, and one searches only a single window. This makes the tests harder to read and maintain. The wanted outcome is one shared set of these helpers that every test uses, with the same behaviour everywhere. In OfficerAndCardTests, the tests themselves should keep doing exactly what they do now.

In OfficerAndCardTests there are two such private helpers. ClickHex turns a hex into a pixel with HexPixel(Of MapWindowClass) and clicks it. Click walks every window from 0 to WindowCounter and every subpart from 0 to SubPartCounter. It looks for a Descript that starts with the given tip, clicks the centre of that part, and returns the ScreenReturnClass. If no part matches, it throws. PlayCard and the move/attack test depend on these, and PlayCard also needs the return value.

The same code appears with small differences in OrderChecksTests (Part returns a Point?, Click asserts), in TransferPanelTests (Part returns a Boolean and can optionally click) and in ReplayAndSupplyLayerTests (ClickTip takes one window index). The duplication is the whole problem. I want one shared ClickHex, one TipPart that returns the part's centre as a Point? or Nothing, and one ClickTip that searches all windows and returns the ScreenReturnClass. They should live in a common test helper module next to HexPixel and FindWindow, probably where those are defined. I still need to check where that is.

I considered keeping the per-window variant from ReplayAndSupplyLayerTests. That variant makes every caller first name a window index, which the other tests' tooltip helpers never do. Searching all windows covers the replay case too, because "Move the selected unit" is unique on screen. So the shared ClickTip drops the window argument.

For the failure case, OrderChecksTests asserts while this file throws. Either way the test fails, so the shared ClickTip can fail loudly in whichever way the helper module prefers. What matters is that a missing tooltip is never silently ignored. TransferPanelTests checks for absence with a Boolean, so those checks become TipPart(...).HasValue. ReplayAndSupplyLayerTests' LoginAndStart can reuse GameLoopTests.LoginAndStart instead of its own two clicks.

In this file the only edits are deleting the two private helpers and renaming the Click calls to ClickTip. ClickPanel stays, because it works on mouse areas rather than tooltips. Name clashes need watching. If these classes can see the shared helpers unqualified, the private copies would conflict or shadow them, so all the copies have to go together. The check for these tests is simply that they still pass unchanged: the resource points after the move stay at 19, and the battle still opens on screen 5 after the timer. That shows the shared helpers match the old behaviour.